The map editor breaks in several everyday cases. Pressing Add map twice before saving throws an exception. Saving a map under a name different from the one selected in the dropdown adds a second entry instead of replacing the first. Deleting the only remaining map leaves the stored data unusable, so the editor cannot open on it afterwards and the game cannot read it. Editing should just work here. Add map can be pressed any number of times, and a rename should replace the map. An empty store should open cleanly, and the next map saved into it should be read by the game.

Today AddMap always calls dictionary.Add("New", ...), so a second press before saving throws on the duplicate key. SaveEditorData writes dictionary[name] = data, where name is taken from nameIF. When the name field no longer matches the selected dropdown entry, the old entry stays and a new one is added next to it. When the last map is deleted, the joined string is empty, and alldata.Substring(0, alldata.Length - 1) is called with a length of -1, which throws. ShowEditorData also indexes dataDropDown.options unconditionally, so with no options it fails as well.

For AddMap I only add the "New" key and dropdown option when they are absent. A second press then just resets the same placeholder, which stays the last entry. For saving, the entry that should be replaced is the selected one, not whatever the name field says. So I remove the key under the selected option's text, rename that option, and store under the new name. I guard this with options.Count > 0, so that after the last map is deleted nothing is written back. I considered deleting by nameIF, but the selection is the only reliable identity of the map being edited. When nothing is left I write the "Data is EMPTY" sentinel, which the readers probably already treat as "nothing saved". That still needs a check in the loading code. ShowEditorData returns early when there are no options.

GameData.SaveEditorData currently uses WriteLine. The trailing newline would make the file read back as the sentinel plus a line end rather than the sentinel exactly. I switch it to Write so the empty store round-trips.

The existing save-after-add test should press AddMap twice. It should then save again under a second name and confirm that the map replaces its own entry rather than being appended. It should also check that the log holds no exception, and that Main reads every map. A new test should start with a single stored map and delete it, then assert that the file reads exactly "Data is EMPTY". It should reopen the editor without an exception, save one new map, and check that the game loads exactly one entry.